Several tests that read files from the source tree each repeat the same loop: walk up from the test's bin folder until IXRIRIO.sln is found, then build a path below it. This duplication should go away, so every test locates source files the same way from one place.

Right now panelFlagBoxesBindTheFlagsOfNodeAndParameter starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until IXRIRIO.sln exists, then reads CParameterInfoControl.xaml under 006_IXRIRIOView4DatabaseDeveloperAdd/src. The AutoTest view test copies the same walk to reach the TestControlCreation View folder. If the lookup ever changes, every copy has to change with it.

I'll put the walk into one static helper on CKernel, since the tests already use that class. It takes the path parts as params and joins them onto the solution folder, so a caller can ask for a file or a directory with the same call. CKernel's file then needs System.IO. The behaviour stays the same, including the existing weakness: if no IXRIRIO.sln is ever found, the loop probably ends with a null directory instead of a clear error. I'm not changing that here. The tests that already exist should still pass, and they will exercise the helper for both a file and a folder.